On the income/sales tax declaration screen, the computed tax payable lands in the wrong box. It goes into the field after the one meant for it, so the form shows incorrect figures. The calculated amount should fill its correct field.

When the view sets up taxLiabilityCalculator, it gives it the basis control txtJE04, the rate control txtJE05, and the product code combo cobZSPM. YJSE_Control, the tax-payable output, goes to txtJE07. The layout runs basis, then rate, then tax payable, so the payable amount belongs in txtJE06. Binding it to txtJE07 means the result overwrites whatever that next field holds, and txtJE06 never gets filled. The fix is to point YJSE_Control at txtJE06. Nothing else in the wiring needs to move. The comment that the tax-item code is fixed for this screen also stays as it is.

I still need to check what depends on txtJE07. If another calculation or a save routine reads JE07 expecting its own value, that will probably start working once it stops being overwritten. I should also check whether anything else writes into txtJE06. A test should enter a basis in txtJE04 and a rate in txtJE05, then confirm that txtJE06 gets the computed tax and txtJE07 is left alone.